The player status enum is referred to by several different sets of member names across the solution. This form compares against lowercase `play` and `pause`. Other player code uses `Playing`, `Paused`, `Stopped`, `Closed`, `Active` or `Inactive`. The result is inconsistent and error-prone, and code that is meant to share one status type cannot agree on its values. I want a single, consistently capitalised set of status names, `Play`, `Pause` and `Stop`, used everywhere. The playback form should then check player state the same way the players set it, with no change in when it pauses, resumes or repaints.

This form reads `_presenterController.PlayerStatus` in several places to decide what to do. On a client size change it schedules `PresentCurrentFrameDelayed(500)` only when the status is not `play`. On record selection, on `btOverview_Click`, and on NextFrame and PrevFrame it calls `PausePlaying()` when the status is `play`. PlayPause resumes `_recordToPlay` when the status is not `play`. The export path and `PausePlaying` itself skip pausing when the status is already `pause`. All of these use lowercase member names.

The problem is naming, not logic. The players that set this state use other spellings. The base player sets `Stopped`, `Playing` and `Paused`. The b900 player uses `Closed`, `Playing` and `Paused`. FilePlayerEx uses `Active`, `Inactive` and `Stopped`. I am settling on one vocabulary, `Play`, `Pause` and `Stop`, and every consumer has to follow. In this file that means `play` becomes `Play` and `pause` becomes `Pause`. I am renaming the members rather than adding aliases or keeping parallel spellings. Aliases would keep the ambiguity alive and let new code pick any of them.

Renaming here keeps every comparison the same. Each `== play` or `!= play` becomes the same test against `Play`, and the same holds for `pause`. In the resize repaint and the PlayPause branch, "not Play" still covers both paused and stopped. A stopped player still gets a delayed repaint on resize and still resumes on PlayPause, as it does now. The mappings that need care are in other files. The b900 player's `Closed` folds into `Stop`, so its "from Closed, Pause only records the state" branch now keys on `Stop`, and its comment wording should probably be brought in line. FilePlayerEx's `Inactive` case maps to `Pause`, and I need to confirm that this matches what those players actually set. If some player ever reports a status this form never compares against, the behaviour is unchanged, because the form only distinguishes Play and Pause from everything else.

Beyond this form and the players already being touched, I still need to search the rest of the solution for remaining uses of the old names. That includes any switch statements, serialized or logged status strings, and the enum definition itself. Anything that persists the status by name, rather than by value, deserves a look, because renaming members changes `ToString()` output.

Tests should pin down behaviour, not just compilation. `PausePlaying` calls `Pause()` on the controller only when the status is not `Pause`. PlayPause calls `ResumePlaying` exactly when the status is not `Play`. NextFrame and PrevFrame pause first when playing. A resize while paused or stopped triggers the delayed present. On the player side, tests should check that Start, Pause and Stop leave the status at `Play`, `Pause` and `Stop` respectively. That keeps the form's checks meaningful.